The NIT report helper no longer builds against the current report libraries. The piece-structure collection lookup no longer exposes its items directly, and the table-row read call no longer compiles with the arguments given. The helper should build again and behave exactly as before: the same progress count and the same copied table data.

Today the helper sets the progress maximum, prg, from struct_root.CollectionsDictionary["RALDEVIK_PIECE_STRUCT"].ItemsDictionary.Count(). It fills each target table from DataReadHelper.GetTableRows, using the source piece and table named in NITPiece and NITTable, before Append2Table runs the copy pass. The dictionary entry probably comes back as a more general element type, so ItemsDictionary is no longer reachable. GetTableRows probably no longer accepts the seven-argument form either. The same kind of fix is needed elsewhere: AddCollection and AddRow results get cast, and GetCellValue and Do_OnCounterTick get their trailing arguments spelled out.

I will cast the entry to JsonableCollection and pass the last GetTableRows argument explicitly as false. I still need to confirm that false gives the same behavior the call had before. If the entry is not a collection, the cast throws instead of the code silently going on, and I accept that. A test should check that prg still equals the piece count and that the rows copied into a NIT table are unchanged.